Several watch list window problems need fixing. A closed watch list keeps receiving live hub updates. F5 opens the pivot point for the row the window last remembered, not the row that is selected now. Clicking a column header to sort makes that column disappear. A watch list whose name contains an apostrophe will not open. A saved list with a gap of more than one blank row comes back with only one. Focusing the window can throw if the remembered row no longer exists. The default settings key should open for any user. Users need lists that reopen exactly as saved and windows that stop working once closed.

The constructor subscribes to "GroupStockAlert" and "Data_Response" on objMainForm._hub, and to "RequestCurrentValue" on _Selfhub, but it throws away what On returns. Nothing ever unsubscribes, so each closed watch list stays in the hub's handler list and keeps running updates against a disposed grid. The fix follows the API. I keep each IDisposable in a local and dispose it in a FormClosed handler, one set per block, because _Selfhub is subscribed in a separate branch. A test can read the hub's subscription for "GroupStockAlert", close one list, and check that the invocation count drops by exactly one.

The F5 pivot point path builds the symbol id, the title and ItemId from activeGrid1.Items[SelectedRow]. The cell lookups just below it already use activeGrid1.SelectedItems[0]. SelectedRow is the row the window remembers, and it does not follow the arrow keys, so the dialog can mix two different rows. I switch those three uses to SelectedItems[0] so the whole dialog describes the selected row. The test should move the selection to a row other than SelectedRow, press F5, and check both ItemId and the symbol in the dialog title. frmClient_Enter also indexes Items[SelectedRow] without a check. If rows have been removed, that throws on focus, so I only select the row when SelectedRow is below Items.Count.

In the column-click sort, the new sorting header sits in a using block. Disposing an ActiveColumnHeader takes it out of the grid, which explains the vanishing column. I keep a plain reference and leave the braces in place so the body does not move. The header belongs to the grid, so nothing else should dispose it.

The default-settings code opens a LocalMachine subkey with writable access. As far as I can tell it only reads values, but I still need to check the whole method for writes. Asking for write access under LocalMachine probably fails for ordinary users, and then the key comes back null. The key is also never closed. I open it read-only and close it when it is not null, after the NewWatchList block has read from it.

Both loaders filter dtOnlineData with "WatchList_name='" + MYFormName + "'". An apostrophe in the name ends the string literal early, so Select throws, and the catch only logs, which leaves the grid empty. Doubling single quotes is the escape that DataTable expressions use, so I apply Replace("'", "''") in both places. The userId and symbol filters are built the same way but are outside this fix.

The blank-row logic compares Flag with Show_order and inserts one blank row when they differ. A gap from 0 to 3 therefore produces one blank row instead of two. A while loop that runs while Flag is below Show_order inserts one blank row per missing order. Changing != to < also means a repeated or lower order no longer adds a stray blank row. I update the comment to match. The test renames list 1 to Metal's, shifts every order above 0 by two so the saved orders are 0, 3 and 4, opens "METAL'S", and checks that exactly two blank rows follow the first symbol.